User-facing text in the core view models is hard-coded as Russian literals. This includes the "Е" suffix that marks euro-type room counts in building search. These strings cannot be translated or reviewed in one place. All user-visible text should come from the app's shared localizable string resources.

In this file, GetText turns a RoomCounter into text with RoomCounterToStringConverter.Convert. When the layout is a euro type and the counter is not Studio, it appends a literal "Е". That suffix is user-facing and hard-coded. The same is true of many other strings across the core project, such as titles, validation messages, share captions and date formats. The fix is the same everywhere: add a DorraVex.Core.Resources using and read the text from AppStrings. Here that means a new entry, EuroRoomSuffix, whose default value must stay "Е" so the current Russian output does not change.

I keep the Studio exclusion and the concatenation order exactly as they are. Only the source of the suffix changes. The text produced by the converter itself may also need localizing, but that is worth a separate look. A test should check that a euro two-room counter still renders with the suffix, and that Studio never gets one.